The firmware upgrade service and the firmware updater refer to device-type and hardware-type names that the protocol's enum codec does not define: the controller's own radio, the satellite and linear chips, images stored on the target, the service's internal progress marker, and two hardware names from the updater. They should map onto this protocol's existing values so that upgrade code builds and reports sensible types.

The codec's DeviceType enum ends at Unknown, and its HardwareType enum maps only a few friendly names (Ember, CPU, Lamp) onto the protocol constants. The upgrade service asks the catalog for HardwareType.Rcu with DeviceType.Lkndtnmo, and reports progress with HardwareType.FirmwareUpgradeServiceInternal. Other callers name SatelliteEmberComprehensive, LinearComprehensive, EmberEeprom, EXTENTED_BLE and IXLV_SK. None of these exist today. I could rewrite every caller to use the existing names, but several callers rely on these names, so I am adding them as aliases onto existing constants. That keeps the wire values unchanged and adds no new numbers. The name Lkndtnmo is unclear, so I keep it as the callers spell it.

Most of the mapping is inference from how the callers use each name, and I mark each guess in a comment. The controller's radio, reached at address 0, becomes kDeviceType_USBStick. Rcu, the satellite chip and the linear chip follow Ember, CPU and Lamp. EmberEeprom becomes kHardwareType_StoreOnTargetController, which is the least certain. The progress marker and the two updater names describe no hardware of this protocol, so they map to kHardwareType_Unknown.

Because several members now share one value, turning a value back into a name is ambiguous. Any code that prints the name or parses it back still needs a look. A test should check that each alias equals its intended constant and that the existing members keep their values.